Parsing of LDAP controls goes wrong when a control omits the optional criticality BOOLEAN and goes straight from controlType to controlValue. It also goes wrong when a control is followed by more data in the stream. The controlValue is then lost, or bytes from outside the control get read as part of it. Each control should be parsed only within its own sequence, with criticality handled as truly optional.

Right now, after reading controlType, the parser checks `count > 0` and reads the next identifier, expecting BOOLEAN. If that identifier is the OCTET STRING controlValue, the check fails silently. The next `count > 0` block then calls ReadIdentifier again. That consumes the wrong bytes, so the value is skipped or misread. Also, `count` tracks the remaining bytes of the enclosing buffer, not of this control's sequence. So when another control follows, "more bytes remain" is true even after this control has ended, and the parser wanders into the neighbour.

I'll record `seqEnd = count - len` right after the sequence length is read, and compare `count > seqEnd` in place of `> 0`. When the identifier read in the criticality slot is not a BOOLEAN, I'll mark it as pending. The value branch then reuses that identifier instead of reading a fresh one. I prefer this to peeking or rewinding the stream, which may not be seekable. Tests should cover a control with type only, type plus value without criticality, all three fields, and two controls back to back.